On runtimes without user32, such as Mono on Linux or macOS, asking the form whether it is minimized or maximized fails, because the check calls the Windows API directly. The form should still answer these questions correctly there, so that behaviour depending on the window state keeps working across platforms.

Today IsMinimized and IsMaximized both call NativeMethods.GetWindowLongW(Handle, -16) to read GWL_STYLE. They then test bit 29 (WS_MINIMIZE) or bit 24 (WS_MAXIMIZE). Where user32 can't be loaded, that P/Invoke throws DllNotFoundException or EntryPointNotFoundException, so both checks blow up. I'll route both through one private helper that tries the native call. It catches only those two exception types, so any other failure still surfaces, and falls back to WindowState.

I'm choosing to build a synthetic style value, 1 << 29 for Minimized and 1 << 24 for Maximized and 0 otherwise, over rewriting both methods to branch on WindowState. That way the existing bit-shifting and GC.KeepAlive stay unchanged and the Windows path behaves exactly as before. The fallback only reports those two bits; nothing else from the real style is reproduced, which is fine as long as no other caller relies on the value.

A test should pin down that on a platform without user32 each WindowState maps to the right true/false pair from the two methods.